During manual backfill, the progress counter reports one more than the slots actually received. For example, the first of three slots shows 2/3. Also, when the final time slot arrives as an empty record, backfill never finishes. Progress should match the slots received, and the last slot should always end the backfill.

In checkThisStringKnowingHowManyDatasHasBeenSupplied, 补要数量_已经完成 is first set to the inclusive count of slots from 补要时间点_起始 to the message's time, for example T1.TotalHours + 1 for hourly data. That count already includes the current message. The method then adds one more, so the first slot of three reads 2/3. The method also only returns the progress string and never checks for completion. Completion is checked only in checkFinishedDatas, which the test calls by hand. When the final slot comes in through this path, probably as an empty record, the process stays open.

I will drop the extra increment and update the comment to say the message is already counted. Rather than build a second completion check, I will call checkFinishedDatas(strDT) before returning. If it gives a non-empty string, I return that; otherwise I return the progress text. The test should check that the first slot shows 1/3 and that a repeated slot returns "". It should also check that sending the final slot through the supply check returns the summary with the total and empty count, and that 手工补要过程中 ends up false.